When a player replays a level they have already beaten, analytics report the "first level completed" event again on every completion. The start and completion counts that go with the final-completion event also come out wrong. For example, after beating level 1 twice and then starting level 2, the report for level 1 should show two starts and two completions, and the first-completion event should have fired only once. These counts feed retention and difficulty analysis, so they need to be per level, persist correctly and accumulate across replays.

Right now the start counter is keyed by `levelName`: both the fresh-start path and the restart path call `IncreaseAttempt(levelName)`. The analytics payload labels the level by its number (`LevelNr=L1`). So I believe the lookup that builds `LevelStartedAmount` probably uses the level number and never finds the name-keyed entries. I'll key starts by `CurrentActiveLevel.CurrentLevelNr.ToString()` in both places and change the doc comments to say "per level number". The parameter keeps the name `levelName`. The callers of `IncreaseCompleteLevelAmount` still need a look, to confirm they also pass the number.

The completion counter and the already-completed store both change the dictionary they get from `UserDataManager` and never hand it back. The old comment even said the store "is changed in place". That only works if the property returns a live reference. Since counts are not accumulating, the property probably returns a copy or deserializes on each read. So after changing the dictionary I'll assign it back: `UserDataManager.CompletesPerLevel = attempts` and `UserDataManager.LevelAlreadyCompleted = items`. This is simpler than auditing the property and relying on reference semantics. It also makes the write-back explicit.

The repeated first-completion event has a second cause. `GetLevelAlreadyCompleted` checks `LevelAlreadyCompleted` for nothing stored but then reads the star value from `AmountStarsPerLevel`, a different store. If that store has no entry, it returns -1 and the level looks never completed. Reading both the check and the value from `LevelAlreadyCompleted` makes the answer consistent with what `SetLevelAlreadyCompleted` writes. The early return when the id already exists stays as it is, so a replay does not overwrite the first stored stars.

The test should reflect a returning user: win level 1 twice, then start level 2. It should assert that exactly one `FirstLevelCompleted` line appears. It should also assert that the `FinalLevelCompleted` line for `LevelNr=L1` carries `LevelStartedAmount=2` and `LevelCompletedAmount=2`.